All modules loaded by the workbench host share the host's single work item today, so whatever one module registers overwrites what another registered under the same key. When two modules' controllers each register themselves as IController, as two of the samples do, only the last one survives, and the console tab's panels end up working for the wrong controller. Each module should keep its own registrations while still reaching the host's shared services, and the toolbar items a module registers should still reach the shell.

Right now LoadModules builds every ModuleContext over the same host WorkItem, so each module's WorkItem.Container is the host container. That is the cause. A controller registering itself as IController in Configure replaces the previous module's registration, and the host's IServiceLocator is one instance built over the root container. I want each module to get a WorkItem over a child container made from the host's. Registrations then stay local, and resolving shared singletons such as IExtensibilityManager still falls through to the parent. The new WorkItem has to be registered as an instance in its own child container. Otherwise resolving WorkItem there gives back the host's.

Two things depend on the old flat container. The IServiceLocator is a fixed instance over the root container, so a locator resolved from a module's work item would not see that module's registrations. I'll register it as a factory that builds a UnityServiceLocator over the container it receives, which is probably the resolving child. The shell's toolbar items are collected with Container.ResolveAll on the host container, which would miss items a module registers in its child. I'll gather them from each module's container and from the host's. A child's ResolveAll probably also returns the parent's entries, so I apply Distinct to avoid duplicate toolbar items. Elsewhere, the FeedbackZone "ConsoleTabCC" factory has to move from a singleton to a hierarchical lifetime so that each module's container gets its own composite controller.

The test should load two modules from the same assembly and configure and start them both. For each one it should check that the controller's WorkItem is that module's own work item, and that resolving IController through it returns that same controller. It should also check that IExtensibilityManager is the host's instance. The existing Configure/Start/Dispose call sequence checks should stay.